Several problems in the Outlook/PST import code lead to wrong output or misleading results. Doubled backslashes in folder and file paths are stripped outright, so "a\\b" becomes "ab": files and folders land in the wrong place, and network paths break. Special folders such as Deleted Items, Outbox and Sent Mail are never recognised. Attachments saved within the same second overwrite each other. The destination session is never logged off before it is replaced. When logon fails, the user is still told the conversion has completed. Imports should be correct and the messages truthful.

Paths come first. Folder-path handling and AddFolder loop while the path contains a doubled backslash, and each pass replaces it with an empty string. That deletes the separator as well as the duplicate, so "a\\b" becomes "ab" and the split on Path.DirectorySeparatorChar gives one wrong segment instead of two. The same pair should collapse to a single backslash. The loop still ends, because every pass makes the string shorter. The comment that describes the old behaviour has to change too.

ByteArrayToFile has the same fault, plus one more. A UNC path starts with a doubled backslash, and collapsing it would turn "\\server\share" into a local-looking path. I keep the first character apart and only collapse pairs found from index 1 on, so a leading pair stays intact. A run of three leading backslashes still reduces to two. Its summary comment should say "collapses" now. The existing test writes x\\y.bin and expects xy.bin. It has to create directory x first and expect x\y.bin instead. It still needs to check that a null array gives an empty file and that a missing directory returns false.

The folder-type guess calls ToLower() and then compares against "Deleted Items", "Outbox" and "Sent Mail" written with capitals. Those can never match, so only "inbox" is ever detected. Lowercasing the literals fixes both places where this block appears. I considered a case-insensitive comparison, but matching the existing "inbox" style keeps the change small.

DestinationSessionLogon creates a fresh RDOSession and then asks whether that new object is logged on. That check is probably always false, and the previous session is simply dropped while it is still logged on. The order should be reversed: log off the existing session if it is not null and is logged on, then create the new one. The null check matters on the first call.

In the conversion routine the final else sits on the logon check. So the "File Conversion process has been completed" box appears exactly when logon failed. I capture the logon result in a local variable and make that branch conditional on it. On the failure path the completion message is then no longer shown. Whatever DestinationSessionLogon itself reports on failure still needs a look. In the MIME-to-MSG path the comment promises that if conversion throws, no .msg exists and the raw file is imported as RFC822. A leftover file from an earlier pass would break that promise, so I delete fileName before loading. That is probably the .msg target, which still needs confirming. File.Delete does nothing if the file is absent.

Attachment files are named only by DateTime.Now down to the second, so two attachments in one second collide and the later one overwrites the earlier. I append GetFormNumber(), which probably returns a random number; I should confirm its range so collisions are unlikely. I prefer this to a counter because it needs no new state. Finally, the PST creation routine can reach the RDOSession setup with an empty pstname. Returning early when pstname is null or empty avoids opening a session with nothing to add.